The package view tree goes stale when an entity's child collections change. For example, adding or removing a trigger does not show up under the node until the view is rebuilt. Each node should update its children live whenever the collections it displays change, so the tree always matches the model.

This node builds its children from the entity, and it also adds a `CopyableIdentifiableTreeNode` for each new entity in `AddChildElement`. Nothing tells the tree when `Entity.Triggers` changes from elsewhere, such as an undo or an edit in another view. The base tree node class probably already has a `GetObservedCollections` hook that subscribes to `INotifyCollectionChanged` sources and refreshes children. That needs a check. If so, the fix is for each node to say which collections back its `GetChildren`, rather than wiring ad‑hoc event handlers in every node.

For this node, that collection is `Triggers`, so I override the hook to yield it and add the `System.Collections.Specialized` using. Sibling nodes get the same treatment for their own collections: ports, operations, elements, mode declarations and so on. Subclasses that extend a base node append to the base list rather than replace it. A test should check that adding or removing a trigger updates the children without a manual refresh, and that nothing is duplicated.